When an offer row is split into copies, the CAD handles of the original row are handed over to the copies by pairing children by index. The copies get their children from a collection that can include rows whose status is Cancellato. The original's children, reloaded from the database, include cancelled rows too. Cancelled rows should not become children of anything in this flow. Only live rows should be chosen, on both sides, and in the same order. That way the handles pair up correctly and cancelled rows do not reappear as children of the copies.

Right now, in two places, each copy takes the first element of its collection as the parent. It then sets `Childrens` to the rest of the collection, ordered by `DescrizioneEstesa`. Nothing filters on `Status`, so a row marked `Stato.Cancellato` becomes a child like any other. Further down, the original row is reloaded with its `CadHandles` and `Allacciamenti`, and its `Childrens` come from `db.OfferteRighe` filtered only by parent id. The comment there says outright that this query does not filter out Cancellato rows. The comment above the first copy site says the handle hand-over depends on both sides having the same order. So the two sides have to agree on which children count, not only on how they are sorted.

I want cancelled rows excluded everywhere, not kept on both sides. Keeping them on both sides would make the pairing consistent, but it would bring cancelled rows back to life as children of the copies, and that is the underlying problem. So I add a `Status != Stato.Cancellato` condition to both copy sites, before the `OrderBy`, and to the database query for the original's children. On the EF side the condition goes into the `Where` and is translated to SQL, so the `Include` chains stay as they are. I also rewrite both comments so they describe the new selection rule. The note about the query not filtering should not survive.

Edge cases come next. If every remaining element is cancelled, `Childrens` becomes an empty list rather than null. The existing `!= null` checks still pass, so the code under them probably has to cope with an empty list. I should confirm that it only iterates. The element taken off with `RemoveAt(0)` is not filtered, so a cancelled first element still becomes the copy itself. That is outside this change, but I should look at it. I also need to check how the original's children are ordered after the reload. The comment says they get the same order, which I do not change here, so that part needs a look.

A test should build an offer row that has both live and cancelled children, run the split, and check three things. Neither the copies nor the reloaded original list any cancelled child. The children on both sides line up by position. Each CAD handle ends up on the live child it belongs to, not on a shifted neighbour.